In the AccessMode lookup methods, the loop counter that walks VALUES_ARRAY is named `num`, which says nothing about what it is. The Language and ParamType lookups have the same problem. Readers of these methods should see at a glance that the variable is an array position. Behaviour must not change.

`get(String literal)` and `getByName(String name)` on AccessMode each walk `AccessMode.VALUES_ARRAY` with a while loop. Each step compares the current entry's `toString()` or `getName()` to the argument through `java.lang.String.instancehelper_equals`. On a match it returns that entry. Otherwise it moves the counter on. The counter is called `num`, which hides its role. I'm renaming it to `index` in both methods because it is only ever used as a position in VALUES_ARRAY.

I'm keeping the rename purely local. The loop shape, the bound against `VALUES_ARRAY.Length`, the comparison calls and the return points all stay exactly as they are. I'm not rewriting the loop as a for or foreach, which would be a larger edit than the readability problem calls for. Language and ParamType get the same rename in their matching methods so the three lookup classes stay uniform. Existing tests should still pass unchanged. Worth pinning down: a known literal and name each return the right constant, and an unknown or null argument still falls through the loop.